MainWindowViewModel has collected command handlers and a private helper record that nothing calls any more. These include the quick print printer and recent-model pickers, the "change model" shortcut, timelapse refresh and delete-confirmation, the Tina2C Wi-Fi read, provision and cloud-register flows, desktop upgrade and update-manager commands, the USB stop confirmation, and workspace-loading cancel. They make the view model harder to read and to change safely. I want them gone so that only reachable behaviour remains. The commands that are still used must keep working exactly as they do now.

This part of MainWindowViewModel defines a number of [RelayCommand] methods whose generated command properties no longer appear to be used. One is SelectQuickPrintPrinterAsync, which falls back to _automaticQuickPrintPrinter or CandidateSelectedPrinter and then runs the quick print checks. Others are SelectQuickPrintRecentModelAsync, ChangeQuickPrintModel, RefreshTimelapseVideosAsync, RequestDeleteTimelapseVideo and CancelDeleteTimelapseVideo. The Tina2C trio ReadTina2cWifiStatusAsync, ProvisionSelectedTina2cAsync and RegisterTina2cCloudAsync belongs here too. So do UpgradeDesktopAsync, OpenDesktopUpdateManagerAsync, ConfirmUsbStop and CancelWorkspaceLoading. There is also a private PlateBatchSliceContext record. I am removing all of these. The same cleanup is happening in sibling partials, where unused slice-notification, cut-connector, sample quick print and timelapse download members are going away.

The need is purely maintenance. Every unused command still generates a public ICommand property, so it looks like part of the view's surface and invites someone to wire it back up or keep it in sync. The Tina2C and cloud-register bodies are the worst case. They hold non-trivial behaviour that nobody exercises, such as the shared IsTina2cProvisioning busy flag, the "saved" readback comparison, and the uncaught bind-code request. Deleting them outright is better than marking them obsolete or hiding them behind a flag. The source generator would keep emitting the command properties either way, and nothing is gained by keeping unreachable logic compiling.

The real risk is anything that binds by name. Removing a [RelayCommand] method also removes its generated property, for example SelectQuickPrintPrinterCommand, UpgradeDesktopCommand, ConfirmUsbStopCommand and CancelWorkspaceLoadingCommand. Compiled bindings fail the build, but reflection bindings fail silently at runtime. I need to search the views and code-behind for each of these command names before deleting. I also need to check for calls to NotifyCanExecuteChanged on them, which would break the build and so are easy to find.

I have to be careful with CancelTimelapseDownload, because it must stay a command. In the file it sits right after RefreshTimelapseVideosAsync, and each has its own attribute. When I take out the refresh method, exactly one [RelayCommand] attribute has to end up on CancelTimelapseDownload. If none does, CancelTimelapseDownloadCommand disappears. If two do, the compiler complains. DismissUsbStop, ShowUsbPrintDetails, SelectQuickPrintGalleryModelAsync, CancelSlicingOperation and CancelWorkspaceLoadingAsync all stay as they are.

Some supporting members may become orphaned. One is the CanExecute predicate that returns true when _automaticQuickPrintPrinter or CandidateSelectedPrinter is set, which probably served only SelectQuickPrintPrinterAsync. CanUpgradeDesktop and CanUseDesktopUpdateActions may also lose their only users. The _requestedTimelapseVideoDeletionId field may end up only read, never set. Helpers such as ValidateTina2cProvisionForm, ApplyTina2cWifiStatus, EmptyToNull, LoadTimelapseVideoPageAsync, ApplyTimelapseVideoPage and StopCurrentUsbPrintAsync need the same check. I will look at each of them and remove any that have no remaining callers. I will leave the rest alone rather than widen the change on a guess. Localisation keys like QuickPrint.NoLocalModel or the Tina2cPrepare strings might also become unused. Those can stay for now.

For verification, the build has to pass with the generator running. A test or binding audit should confirm that every command name referenced from XAML still resolves on the view model. It should also pin down that CancelTimelapseDownloadCommand still exists and, when executed, cancels _timelapseDownloadCancellationSource and sets the DownloadCanceled status. Existing tests for the kept commands should run unchanged. Any test that targets a removed command has to go with it.